The 30-minute explosion countdown that sets b_cra100 on EventManager is hard to read: the counter increment is buried inside a short-circuited condition, so it is easy to misread when i_TimeCra advances. Rewrite it readably while keeping exactly the same timing and behavior.

Right now the check reads `!b_cra100 && ++i_TimeCra >= 1800`. Because of short-circuit evaluation, i_TimeCra only increments while b_cra100 is false. Once the counter reaches 1800, the flag is set and the counter resets to 0. The behavior is correct, but the increment hides inside the condition. Someone reordering the operands, or changing to a post-increment, would silently change when the counter ticks or stop it from ticking at all. That fragility is the real problem, not the result.

I'll split it into an outer guard on b_cra100 with the increment as its own statement, then a nested check at 1800. This keeps the semantics exactly: no counting while the flag is set, the flag trips on the tick that reaches 1800, and the counter resets. The neighbouring i_TimeCrad line stays as it is. A test should confirm the flag flips on the 1800th tick, not one tick early or late, and that the counter stays frozen while b_cra100 is true.